The sparkline and data-visualization dialogs build their default colours, such as white range colours, black pickers and the gray and green month/year defaults, through GrapeCity.Core.KnownColor. They should use the standard System.Drawing.KnownColor values instead, so these defaults stay consistent with the colour API the rest of the code expects.

In this form, each range row is filled from its info. When info.Color.IsDefault() is true, the QuickColor picker gets white made by GrapeCity.Spreadsheet.Color.FromKnownColor(GrapeCity.Core.KnownColor.White, 0.0). Otherwise it gets the colour that the workbook's ColorManager resolves. The request is to move these known-colour defaults to System.Drawing.KnownColor. That is probably because FromKnownColor is expected to take that enum, or because the Core enum is being retired. I keep the ternary and the ColorManager branch as they are and change only the enum in the default branch.

The same pattern appears in other places: the black first picker in two dialogs, the four gray and green defaults in MonthYearSparklineSettingForm and in another dialog, and the dark-gray base colour in the visual-function brush code. All of them should change together so no file still uses the Core enum. A test should check that a range whose colour is default still shows white in its picker, and that the other defaults keep their colour names and the 0 tint.